The structure-diagram report code (namespace mm50PlgRpt構造図) is cluttered with redundant patterns. Locals are declared with a throwaway initial value and assigned on the very next line. Strings get a needless .ToString() call. A small helper stores a value in a temporary only to return it. None of this changes output, but it makes the report harder to read and review. The report should be tidied so each value is initialised where it is declared and no pointless conversions remain. Every printed field and colour must stay exactly as it is.

In this report file, 色設定 declares mValue as an empty string and then immediately overwrites it with clsFunc.sqlCstr of the systolic-pressure judgement. The block around the Keith–Wagener fundus value does the same with ds["眼底検査_キースワグナー分類"]. chg45 declares a local, assigns clsFunc.sqlCstr(ds[fieldname]) to it and returns it. The urine-sugar label calls .ToString() on lbl_UrinSugar_k.Text, which is already a string, before Trim. The empty initialisers are dead stores. Folding them into the declaration, returning directly, and dropping the extra .ToString() keeps behaviour identical. In both mValue cases the variable is reassigned later, so the declaration still has to stay a mutable local rather than become a single expression.

I am keeping this a purely mechanical cleanup rather than reworking the switch on mValue or merging the colour calls. Those carry logic, and changing them would mean re-verifying judgement mappings. One edge case matters. The extra .ToString() on a string is equivalent whether or not the string is null. If Text were null, .ToString() would throw just as Trim does, so removing it cannot change behaviour either way.

The same pattern exists in sibling files and should be tidied in step: 基準値共通処理, 個人情報層設定, the name fields that pass ds[...].ToString() into sqlCstr, and the 変換 helpers in the function class. For the name fields, dropping .ToString() probably matters for DBNull/null handling, since that is what sqlCstr presumably handles. That should be confirmed. A test should render a report with normal values, empty values and DBNull values and check the text and colours are unchanged.